The import limits are spread through the importers as bare numbers: label size bounds, image size ceilings, the decompression cap for Excel entries, and warning severities. Anyone changing a limit has to find every copy by hand. The limits should be defined once so all importers stay consistent.

In the Excel reader, each XML part is read through Fmt.Capped with a hard-coded 64L * 1024 * 1024 before XmlReader parses it. Oversized entries are rejected with "Die Excel-Datei ist nach dem Entpacken zu groß." Other importers repeat their own literals in the same way. These include width 500, height 1000, the 20 MiB image ceiling written as 20971520 or 20 * 1024 * 1024, and warning levels 3 and 7. The work already moves those onto shared names in Fmt, and this reader's inflate cap is the remaining literal here. I replace it with Fmt.MaxInflate and keep the message and the exception handling for XmlException and InvalidDataException as they are. I do not add a local const, because that would bring back the scattering.

Fmt.MaxInflate has to be 64 MiB so that behaviour does not change. I should check whether any other reader also caps archive entries at 64 MiB. If one does, it should use the same constant. A test should confirm that an entry just under the cap still loads and that one just over it fails with the existing message.